The search code is written against the old Lucene.Net 2.x API, and the project is moving to Lucene.Net 4.8. Several things this file uses no longer exist there: the size number encoding helper, the constant-score range query, the old `TokenStream`/`Next()` analyzer model, and the setter-style `BooleanQuery` methods. The size query helpers, the size analyzer and the general search tokenizer need to build and behave correctly on 4.8. Size range searches and free-text tokenization should return the same results as before. Analyzers must stay correct when Lucene reuses them across many documents.

This file does three jobs. `SizeQuery` turns a byte size into an indexed term and builds range queries over it. `SizeAnalyzer` indexes the "size" field. `SearchAnalyzer` with `SearchTokenizer` splits ordinary text into terms. Each one depends on 2.x API. `ToString` and `FromString` go through `NumberTools`. The range queries use `ConstantScoreRangeQuery` and `BooleanClause.Occur`, and call `SetMinimumNumberShouldMatch`. Both analyzers override `TokenStream(fieldName, reader)` and hand out tokens through `Next()`. The tokenizer reads from `input` and fills its token with `SetTermText`. Startup calls `BooleanQuery.SetMaxClauseCount(4096)`. None of these compile under 4.8, so this file has to move along with the index writer, the reader and the per-field analyzer wrapper.

For the size encoding I no longer have `NumberTools`. The stored value only has to survive a round trip into `FromString`. The analyzer immediately runs it through `ToQueryText(FromString(...))`, so the indexed term is still whatever `ToQueryText` produces. Plain invariant-culture `Int64` formatting and parsing is enough for that. Any stored size written in the old format would fail `Int64.Parse`, and I should check whether old indexes are rebuilt during the upgrade anyway. I keep the term scheme. The min-only and max-only branches add prefix and term clauses on 'a' through 'd' alongside an open-ended range, and they rely on the first character of `ToQueryText`. Switching to numeric fields and a numeric range query would be tidier, but it would change what is indexed and how these queries match. So I only change the types: `TermRangeQuery.NewStringRange` with the same bounds and inclusivity, `Occur.SHOULD`, and the `MinimumNumberShouldMatch` and `MaxClauseCount` properties with the same values, 1 and 4096.

The analyzers are the harder part. In 4.8 an analyzer overrides `CreateComponents` and returns `TokenStreamComponents`, and the framework reuses those components, feeding each new reader in before `Reset`. `SizeTokenStream` currently takes a finished string in its constructor. That does not fit reuse, so I turn it into a `Tokenizer` over the reader. It reads `m_input` and computes `value` inside `Reset()`, where the reader is valid, and clears `isread` there too.

For both tokenizers I keep the existing `Next()` logic. I add an `IncrementToken()` that calls it, clears the attributes and copies the token text into an `ICharTermAttribute`. That is less risky than rewriting the character-buffer state machine in `SearchTokenizer` directly against attributes. Its `Next()` stops overriding anything and becomes a plain public method.

Reuse also means `SearchTokenizer` keeps state between documents: `charLen`, `charPos` and `tokenqueue`. Its `Reset()` has to put `charLen` back to 0 and `charPos` back to -1 and empty the queue. Otherwise a second document could start from the leftover buffer or queued extra tokens of the first. `sb` is not touched in `Reset`. I believe it is cleared when each token is built, but I should confirm. Inside `Next()` the reads move from `input` to `m_input`, and `SetTermText` becomes `SetEmpty().Append(...)`. The path that flushes a final token at end of input keeps its current behaviour.

Tests should check several things. `ToString` and `FromString` must round-trip, including 0 and large values. `SizeAnalyzer` must emit exactly the `ToQueryText` term for a stored size. Min-only, max-only and both-bounds size queries must match the right documents on either side of the 'a' to 'd' prefix boundaries. `SearchTokenizer` must give the same tokens as before for text with the extra separators, and analyzing two documents in a row with one reused analyzer must not leak tokens or buffer state from the first into the second.